CtrValidacoes writes out the full namespace path for the student data type in its field and in PopulateForm. Sibling screens refer to the same student dictionary by its short name, DadosAluno. This control should do the same, so callers pass one consistent type and the code reads the same across screens.

Today CtrValidacoes keeps _DcAlunos as a Dictionary(Of Integer, Faturacao.ExternalServices.Domain.DadosAluno), and PopulateForm takes its DcAlunos parameter with the same fully qualified type. The Email screen and MenuFaturacao are moving to the short DadosAluno, and the new screens import Faturacao.ExternalServices.Domain and use it bare. The qualified spelling here is the odd one out. I'm switching both the field and the parameter to plain DadosAluno. This only changes how the type is written, so the control's behaviour should not change.

For the short name to resolve, the file needs an Imports of Faturacao.ExternalServices.Domain, or a project-level import. I still need to check which of those is present. I also need to make sure no other DadosAluno type is in scope, or the name becomes ambiguous or binds to the wrong class. Callers of PopulateForm need no change as long as both spellings name the same type. A build that succeeds is the main check.